When the program runs with its own amount defaults, as the server's defaults file supplies them (a row that gives a default amount but names no amount format), the spot tab does not take the amount typed into its amount panel, so a quick trade on EURUSD cannot be placed. The spot tab should accept the typed amount, allow a quick trade with it, and refuse a zero amount. This matters because these defaults are the ones users normally get, so spot quick trading depends on them working. A test should keep it working.

The amount format enum has `AmountText` as its own value, 7, separate from `BaseUnits`. The amount defaults list (`InstrumentDefaultsDataStoreService`) is probably labelled `AmountText` when a row names no format. `InstrumentDefaultsHandler` seems to understand the list only as base units. So the typed amount is probably not read back into the spot model, and `CanQuickTrade` stays false. I plan to make `AmountText` an alias of `BaseUnits`, with a comment saying why. The alternative is to teach the handler, and every other reader of the format, about a separate text kind. That spreads the fix. The alias says what the list really is in one place.

The alias has costs that need checking. The number 7 no longer means `AmountText`. Anything that stores or sends that number, or any switch with separate `AmountText` and `BaseUnits` cases, still needs a look, because a switch with both cases will no longer compile.

With a real amount now reaching the models, the algorithmic VWAP test needs an explicit market order of 100. The minimum order value check in the algorithmic model then has to skip a price that is the auto-suggest marker (NaN). A market order has no price to value the order at, and the strategy's minimum of 0 should ask nothing of it. That test's summary should say so.

The new test swaps the shared defaults store, the `_amountService` inside the instruments' `_amountData`, for one read from a one-row XML: UIC 21, instrument type 1, default amount 5000, no format. It restores the old store in a `finally` block so other tests are not affected. The test then opens EURUSD and sets 10000 through the spot view's amount panel view model. It waits for `CanQuickTrade(Buy)` to become true and checks that the spot model's `AmountValue` is 10000. Finally it sets 0 and checks that the quick trade is refused, so an empty amount still cannot trade.